The Dorvavia Health custom action, which updates the client file after a document is added, is not recognised as its own workflow action. It reports itself as a generic code-block action. It also looks up its Windows file pattern under a destination-path option, so a configured pattern isn't picked up and the action fails. It should identify as the dedicated action and read the pattern option it asks for.

The constructor of DorvaviaHealthUpdateClientFileAfterAddingDocumentClass sets WorkflowActionEnumData to ExecuteCodeBlock. That means the action can't be told apart from any other code block when it is matched against configured workflow actions. GetFilePathThatMatchesFilePattern searches ActionOptionList for WorkflowActionDestinationPath. Its own error message, though, complains about a missing Windows_file_matches_this_pattern option. A pattern saved under that option is therefore never found, and the action throws a WorkflowException. The enum lists now use underscore-style names that match their display labels, as in the neighbouring actions: E_Mail_Alert, Outlook_Folder_Name, Text_Block. So I point this action at Dorvavia_Health_Update_Client_File_After_Adding_Document and at Windows_file_matches_this_pattern instead of keeping the older names.

Both members probably have to exist on WorkflowActionEnumList and WorkflowActionOptionEnumList. Their numeric values need a look so existing saved workflows still map correctly. The null check and its message stay as they are. A test should cover two things. First, the constructor reports the dedicated enum value. Second, a list holding only a Windows_file_matches_this_pattern option is accepted, and a list without it throws the "Missing Windows_file_matches_this_pattern option" message.